The archive data TLS client keeps its own private copies of protocol details that are already defined in the wire and frame codecs: the request magic number and the maximum request size are written as bare literals. If the codecs ever change, this client silently disagrees with the server. The localization alias in the file is also named like an archive type, which makes the code confusing to read, and the calls carry needless noise. Please tidy the file so it reads clearly and relies on the shared protocol definitions, with no change in behaviour on the wire.

Right now `Call` builds the request header by writing the literal 0x3244_4C4D, then protocol version 1, then the command byte, then the context and optional payload. After that it refuses any request longer than 1048576 bytes before opening a connection. Both numbers are protocol facts. I expect `ArchiveLanDataWireCodec` and `ArchiveLanDataFrameCodec` to be their proper home, and the rest of the stack should read them from there. Duplicating them here means a future change to the magic or the frame cap would leave this client out of step. Nothing would fail to compile, so the mismatch would only show up as rejected frames at runtime.

I'll switch the header write to `ArchiveLanDataWireCodec.Magic` and the size check to `ArchiveLanDataFrameCodec.MaxMessageBytes`. Before relying on them I need to confirm two things about those members. `Magic` must have the same value and be typed as a 32-bit integer. `BinaryWriter.Write` picks its overload by type, so a `uint` would still emit four bytes, but a `long` would emit eight and break the header. `MaxMessageBytes` needs to equal 1048576. If it doesn't, the nearby comment that says 1 MiB becomes wrong and the client starts accepting or refusing a different set of requests. The comparison stays a strict greater-than, so a request of exactly the cap is still allowed. The version literal 1 stays inline, because I'm not sure there is a shared constant for it, and I don't want to invent one here.

The localization alias is currently `ArchiveLan`. That reads as if it were part of the `ArchiveLan*` family of types around it, so a call like `ArchiveLan.L(...)` looks like a domain call rather than a string lookup. I'll rename the alias to `Txt` and update every use: the host and certificate argument checks, the change-page bound, the connect timeout, the oversized request, and the trailing-data check. The keys and fallback texts stay exactly as they are, so translations are unaffected. The alias is file-scoped, so no other file needs to follow.

Two smaller cleanups go along with that. The `this.` qualifiers on `Call` add nothing, so I'll drop them. The `new Func<BinaryReader, T>(...)` wrappers around `ReadDocument` and `ReadMutation` can become plain method groups. This should still infer `T`, because the reader parameter type is fixed as `BinaryReader`, which lets the compiler work out the return type from the method group. I'll keep the explicit `Call<ArchiveLanDataServiceStatus>` and `Call<ArchiveLanDataChangePage>` type arguments, since those pass anonymous delegates. Giving the type argument there keeps inference obvious. It also leaves those call sites exactly as they are apart from dropping `this.`.

Everything else stays as it is: the pinned leaf and root validation callback, the timeouts for connect, send and receive, the page-size checks (at least 1, at most 500), and the rejection of trailing response bytes. This is meant to be a pure readability and single-source-of-truth change.

For tests, I want a check that the serialized request still begins with the same four header bytes followed by version 1 and the command byte. Capturing the bytes against a stub server or a factored request builder would do. I also want the size guard pinned at the boundary: a request at exactly the cap passes, and one byte over throws `InvalidDataException` before any connection is attempted. Finally, a quick check that the localized messages still resolve through the same keys would guard against the alias rename quietly changing behaviour.